The back key (Escape, or Android back) does nothing in the UI today. When a player opens a window and then a panel on top of it, such as settings opened over the store, pressing back should close whatever was opened most recently. The first press closes the panel and leaves the window showing. The next press closes the window and returns to the main screen. Things that are hidden or already closed must never react.

Right now the window manager registers windows by name and keeps a stack of displayed windows in `windowStack`. It pushes in `PushWindow` and pops on Shut. Panels opened through `HWindowBase` are never recorded anywhere central, and nothing listens for Escape. The stack alone can't answer "what was opened last", because a panel opened inside an older window can be newer than the top window. In the test scenario the settings panel belongs to Canvas_newMain and opens after the store window.

So I'll keep a single ordered list of opened UI, windows and panels mixed, typed as `MonoBehaviour`. Re-opening moves an entry to the end. `PushWindow` records windows, and `HWindowBase` records panels where it opens them. `GameCenter.Update` forwards Escape to the manager.

On a press, I drop destroyed entries first, since scene changes can kill objects. Then I search from the end for the newest entry that is actually visible:
- a panel counts only if its `panelStatus` is `Show` and its `windowParent` is `Display`;
- a window counts only if it is `Display`.

That way a closed panel, or a panel in a hidden window, is skipped. I don't remove closed entries eagerly; the visibility check handles it. The chosen entry's own `Escape` decides what closing means. I still need to confirm that `UIPanel` and `HWindowBase` both expose an `Escape`. If nothing qualifies, the press does nothing.

The test should open the store, then settings from the top bar. The first Escape should close settings and leave the store displayed. The second should close the store and leave Canvas_Main displayed.